The equipment tooltips stop compiling now that an inventory slot keeps its gem socket type as the server's socket type rather than the static-data socket carving part. The tooltip needs to compare a gem's category part against the slot's socket type again, so the 1.2x matching and 0.6x non-matching gem bonus and the socket view keep working.

In TooltipEquipment, the gem bonus compares ItemData.CategoryTypeToSocketCarvingPart of the gem's category with itemSlotInfoClone.gemSocketType. The socket view is shown only when itemSlotInfo.gemSocketType is greater than SocketCarvingPart.NONE. Both rely on gemSocketType being a SocketCarvingPart. SlotData now declares it as the network SocketType, so the equality check and the greater-than check no longer type-check. EquipItemTooltip has the same comparison against _data.gemSocketType and needs the same fix.

I could change the slot field back, or convert through a name parse. But ItemData documents that SocketCarvingPart must match Network.Model.SocketType in both names and values, and it names the int cast. So an explicit cast to ItemData.SocketCarvingPart at each comparison is the smallest and clearest fix. It keeps the enum values as they are. The edge case is NONE, which is 0 on the static side: the greater-than check still hides the socket view for an item with no socket type. A test should cover three cases: a matching gem gets the 1.2x bonus, a mismatched gem gets 0.6x, and a slot whose socket type is NONE does not show the socket view.